The entity wrapper view models write every nullable-valued property inline: approval counts, audit-log dates, purchase dates and priorities. Each copy repeats the same null-entity guard, equality check, dirty marking and change notification, so the wrappers are long and these properties are hard to maintain as a group. I want the nullable-valued properties of these wrappers kept apart from each class's main body. Bindings, dirty tracking and notifications must behave exactly as they do today.

Today JobtechnicalApprovalStatResponseViewModel declares AwaitingApprovalCount, ShortlistedCount and PendingLibraryUpdateCount directly. Each getter returns null while no Entity is attached. Each setter returns early when Entity is null, then calls the Changing hook with the value by ref, so the hook can rewrite it before the comparison. The setter compares the result with Equals, and only on a difference it stores the value, calls AddConditionalIsDirty and calls the Changed hook. RaisePropertyChanged fires whether or not the value changed. The other wrappers follow the same pattern for nullable DateTime and enum properties. ComponentPurchaseHistoryResponseViewModel has no hooks on those properties.

What they share is the nullable type. I plan to mark each class partial and move those members out of the main declaration, instead of reshaping the setters or adding a helper to BaseEntityWrapper. Partial keeps the public surface the same: same property names, same types, same owning class. XAML bindings and RaisePropertyChanged lambdas need no changes. A base-class helper would change the per-property bodies and put the hook ordering at risk, and that ordering is the fragile part. The moved members probably belong in a companion partial declaration. I still need to check that every moved property exists exactly once across the parts. The OnXChanging and OnXChanged partial methods must still resolve, with the ref signature on Changing intact. The namespace must match in every part, and any part that names a base type must name the same generic base type, or the build fails.

Tests should pin down the behaviour for one property per wrapper. The getter returns null with no entity, and the setter is then a no-op. Setting an equal value raises notification without marking dirty. null over null counts as equal, and null over a value counts as a change. A value rewritten by the Changing hook decides dirtiness. DateTime values with equal ticks but a different Kind do not mark dirty.